The data viewer control leaks GDI resources. The pen it creates for drawing available items, and the brush used to build that pen, are never released. Its tooltip is also disposed even on the finalizer path. The control should clean up its own drawing objects deterministically when it is disposed, and should not touch managed objects during finalization.

In the constructor, pen_available is built from a new SolidBrush that nothing keeps a reference to. So the brush can never be disposed, and the pen itself is never disposed in Dispose either. Dispose already calls toolTip.Dispose() unconditionally, outside any disposing check. That means it also runs when Dispose(false) comes from the finalizer, where other managed objects may already be finalized. I'll construct the pen straight from the Color, which removes the orphaned brush entirely rather than adding a field just to dispose it. Then I'll dispose both toolTip and pen_available inside an if (disposing) block, matching the pattern used for components.

brush_unavailable and brush_selected come from the shared Brushes class and must not be disposed, so I leave them alone. A test should create and dispose the control, then check that the pen is disposed. For example, using it after disposal should throw. It should also check that calling Dispose(false) does not throw.